Across the NetCommon helpers, many methods compute a value into a local variable and then return that variable on the next line. Examples are the LotFus wrapper, akSeite, the volume helper, a room volume path, ToString overrides, GetTempFolder and a type converter. This adds noise and trips static-analysis style warnings. Please clean these up so each returns its expression directly, with no change in behaviour.

Today several helpers follow the same pattern: assign to a local, then return it. The LotFus overload stores the result in ret before returning. akSeite puts the Euclidean distance into d. The volume routine ends with flaeche / 3.0 * (h1 + h2 + h3) in volume. Nothing else reads these locals, so they serve no purpose. The same pattern turns up in the room volume branch (nVol), the point ToString (s), GetTempFolder (folder) and the ElementPos converter (es). I'll inline each one so the method returns the expression itself.

I'm keeping this purely mechanical. In LotFus, dAngle and nRight are still declared and passed by ref, because the callee needs them even though they are discarded afterwards. Removing them would change the call, not just tidy it. Evaluation order and arithmetic stay identical: the same Math.Sqrt and Math.Pow terms, and the same ?? fallback in GetTempFolder. Existing tests should pass unchanged. A useful check is that akSeite, the volume helper and GetTempFolder still return the same values for a few fixed inputs, including when the Temp variable is unset.